In a panel card's search box, typing fires a debounced re-fetch of the card. When a slow request finishes after a newer one, or after the user has started typing again, the older result overwrites the newer view. Only the latest query's card should be shown, so the results always match what is in the box.

Today the OnChanged handler debounces with a GLib timer. When the timer fires, it rebuilds the path with the trimmed `q` parameter, dims `host`, awaits `PanelView.CardAsync`, and unconditionally calls `host.SetChild(Render(...))`. The debounce only delays when requests start. It does nothing about the order in which they finish. If two fetches are in flight, whichever completes last wins, and that can be the stale one. A fetch can also land while a new keystroke has already re-armed the timer.

I'll add a generation counter captured as `mine` just before the await. After the await I drop the result if `gen` has moved on or `timer` is nonzero, which means another fetch is pending. This is cheaper than cancelling the HTTP call, and I can't tell whether `CardAsync` accepts a cancellation token. A test should fire two queries where the first resolves last and assert that the second's card stays rendered. The dim opacity and the catch path also need a look for stale completions.